Several saved settings are ignored after the player restarts, even though they still sit in settings. Linked library folders no longer show in the library. A kept Last.fm sign-in stops scrobbling. A saved crossfade is not heard. Space on the player window does not pause. Each of these should work again on the next launch, without the user having to redo it, so the player behaves as it was left.

The constructor wires up the library window and visualizer. It hooks drag/drop, mouse wheel and size events, and then OnLoaded applies look, visualizer settings, skin and size before starting the stores and the position timer. Nothing hands the stored library folders, hidden folders, loose files or the folders-together choice to _library. Nothing applies the sound settings such as crossfade, and nothing starts scrobbling with a saved Last.fm session. So these only take effect when the user touches them during a session. Key handling probably only catches keys that bubble up, so Space is likely taken by a focused control first.

My plan is to call _library.SetFolders with the four settings right after the library window attaches, so the list is filled before it opens. I'll add ApplySoundSettings beside ApplyVisualizerSettings, and StartScrobbling after _stores.Start. I'll add a tunnelling KeyDown handler, OnPreviewKeyDown, so shortcuts like Space reach the player first. I'll also add a width-specific SizeChanged handler, OnPlayerWidthChanged. All of these helpers still need to be written or checked. Tests should cover four things after a restart: a linked folder is listed, a saved crossfade brings in the second song early, a saved sign-in shows "Songs are scrobbled" in Options, and Space pauses.